The update tests use local names that mislead the reader or clash with the naming style of the rest of the code. The DesktopApp instance is called `engine` even though it is the desktop application. Two locals use snake_case, `bad_dest` and `file_info`, where the project elsewhere uses camelCase. I want these names to say what they hold and to follow the usual convention, so the tests read consistently with the surrounding test code. Behaviour must stay exactly the same: every check, message and reflection lookup works as it does today.

In UpdatePresentation the test builds a `DesktopApp` and stores it in a local called `engine`. It then uses reflection on `typeof(DesktopApp)` to read the private `window` field, set `updateMessage` and `offeredUpdate`, and call `RenderUpdates`. After that it checks the `UpdateStatusText` TextBlock. The name `engine` suggests some separate core component, which is confusing because the object is the app that owns the window. Further down in the archive tests, `bad_dest` and `file_info` use snake_case while the names around them, such as `bad`, `rel`, `names` and `root`, are plain camelCase.

The fix is a pure rename inside the method bodies. `engine` becomes `app`, and I change every place it is passed to `GetValue`, `SetValue` and `Invoke`. `bad_dest` becomes `badDest`, and I update its use as the destination argument to `UpdateFiles.ExtractCore`. `file_info` becomes `fileInfo`, and I update where its `Length` is assigned to `rel.size`. I thought about reworking the reflection calls, for example by caching the BindingFlags or the FieldInfo objects. That would go beyond a naming cleanup and could blur whether behaviour changed, so I leave them as they are.

The one thing that must not change is the string arguments to reflection. "window", "updateMessage", "offeredUpdate" and "RenderUpdates" name private members of DesktopApp, and the doc comment says a mismatch would only fail at run time. I rename only the C# local, never those literals. The same goes for the check messages and the archive name sets fed to `package`: they stay the same, so any existing reports keep matching. The `bad` local inside the lambda is captured by closure and keeps its name. `badDest` is declared on the same line and captured the same way, so per-iteration capture is unaffected.

The same cleanup is going on in other test and trust-loading code. Names such as `canonicalBytes`, `equivalentSeed`, `header`, `config8` and `ignored` are being changed to names that describe their contents. So this file is one part of a broader readability pass, not a standalone fix. I should still search the project for any other snake_case locals or misleading names in the update tests. I only change ones I can confirm are purely local.

No new test is needed because nothing observable changes. The existing checks are the guard. The four-part version must still appear in `UpdateStatusText`. The traversal, collision, reserved-metadata and missing-executable packages must still be rejected. `escape.exe` must not appear under root. `VerifyPackage` must still accept the matching size and hash. If all of these still pass after the rename, the rename kept behaviour intact.